The background daemon reads telemetry consent once and never sees later changes to the config file. Turning consent on or off after startup has no effect until a restart. Each cycle and the startup sentinel check should follow the consent currently saved on disk.

Both places that gate on consent read `AppConfig.Load().TelemetryEnabled`: the sentinel check inside its try block, and the top of `RunCycle` before flushing `_uploader`. The comment says consent is "reloaded here", but `Load()` probably returns a cached shared instance, so the flag stays at whatever it was when the process started. I'll refresh that shared instance from disk just before each check. I prefer this to building a fresh config through `LoadAt`, because other parts of the daemon probably hold the same instance. Keeping one object means they also pick up new values, such as an install id issued at registration.

The refresh in `RunCycle` runs before any try block. If it threw on a missing or half-written file, it would probably also skip the update check that must run regardless of consent. So I need to confirm that refresh keeps the previous values rather than throwing. A test should flip `telemetry_enabled` in the file while the daemon is running and assert that uploads start, then stop.